The sentence that explains when a plan is charged builds its dates from a value that goes by two names, which makes the wording code harder to follow. I'd like one clear name for the charge start date, with every message reading exactly as it does now.

Right now the code works out `applied`, the point from which charging starts. It is either the trial's end date or `now`. It then copies that straight into a local `oD` and uses only `oD` afterwards. `oD` feeds three places: the yearly "d MMMM" date, the monthly `Ordinal` of the day, and the `PlanInfo.Day` date in the "when your free trial ends" sentence. The alias adds nothing, and its name is unclear next to `applied`, so I'll drop `oD` and use `applied` in all three places. I'm keeping `applied` rather than renaming it, because it already says what the value is.

Nothing else in the method needs to change. `when2`, the `fromTrial` and `upgrading` branches, and the culture formatting all stay as they are. A test should pin the exact text for yearly and monthly intervals, each with and without the trial-end case. Together those check that the date, the ordinal and the day text still come from the same value.